Opening screenshot mode with a five-finger tap from the dock view, while the selected berth is empty, should frame that berth. Today it expects a current boat and aims at it. That breaks or mis-frames when there is no boat. Screenshot mode should keep whatever the dock view was looking at.

When the hud enters the screenshot state from the previous menu state, it turns the world back on. It points the rig at GameManager.instance.current_boat.transform and snaps the orbit to current_boat.min_camera_zoom. That assumes a boat exists and is what the camera should see. In the dock view with an empty berth, the rig is already aimed at the berth's point, and re-aiming at current_boat throws it away. I'd rather not special-case "boat or berth" in the hud. The rig already tracks a target, so I re-track rig_camera.target and snap to rig_camera.zoom_min_target. Whatever the boat or dock view set up then carries over. I still need to confirm that the dock view really sets zoom_min_target for a berth.

The test turns the screenshot toggle on in settings, switches to the dock menu and injects five ended touches for one frame. After settling, it checks three things. The menu state is screenshot. The rig's touchbox is the screenshot touchbox. The rig's target is the first berth point of the first marina in DataManager's marina_list. The existing boat-return test should still pass.